The document-loading helper in the client is hard to read. Its locals have cryptic one- or two-letter names such as c, cd and i, and a closing brace sits on the same line as a ReplaceInline call, hiding the loop's structure. I want it tidied to match the readability cleanup happening elsewhere in the client, with identical runtime behaviour, so future edits to the image-loading path are less error-prone.

The code walks document.Blocks by index. For each block that is a Paragraph, it walks that paragraph's Inlines and calls ReplaceInline for every ImageGuid it finds. Later, in a continuation scheduled on uiThread, it logs and returns if the load failed. Otherwise it builds an Image sized from the ImageGuid's Width and Height, sets its Source from Utils.ByteArrayToBitmapSource(r.Result), inserts it after the placeholder inside an InlineUIContainer, and removes the placeholder. The logic is fine. The trouble is naming: c, cd and i tell a reader nothing, and the brace glued to the end of the ReplaceInline line makes the nesting misleading.

I'll rename c to block, cd to paragraph, and the Image local i to image, and move that brace onto its own line. I'm keeping the rest as it is, including the is/as pairs, the index-based loops and the odd tab/space mix. Switching to pattern matching or foreach is tempting, but a foreach over Inlines while ReplaceInline might modify the collection could behave differently, and this pass should only rename. A build plus a quick check that documents with embedded images still render is enough. The sibling renames in the lesson utilities and HTML helpers are part of the same cleanup.